When the licence is refused because the licence file is present but not accepted, the machine id shown to the user is empty. It is only filled in when no licence file exists. Users need the machine id on every refusal so they can request a working licence.

At the moment `GetRemainingDays` sets `LicenseChecker.MachineId` only in the final else branch, which runs when `license.txt` does not exist in the base directory. When the file exists, the method reads and handles it without ever assigning `MachineId`. So any screen that displays that static value probably shows nothing on those refusal paths. The fix is to assign `MachineId = GetMachineId()` once, at the top of the method, before the file check. I prefer this to copying the assignment into each refusal branch inside the file-handling code. That approach would repeat it and make it easy to miss a branch later.

The missing-file message box still calls `GetMachineId()` itself, so it gets the value twice. That is harmless, and the message text does not change. The code that reads `MachineId` elsewhere still needs a look to confirm it relies on this value. A test should check that, after `GetRemainingDays` runs with a licence file that is present but refused, `MachineId` equals `GetMachineId()`. It should also check the same when the file is missing.